The online sync settings window loads and saves the online username, password and the "must pre" option, but there is no stored setting for automatic sync. Users want to switch automatic sync on or off here and have that choice kept across restarts.

Right now the settings window reads username_online, is_must_pre and password_online from dictDao when it opens, using ToInt for the numeric flag. On save it writes those same keys back and shows a success message. There is nowhere to store an automatic-sync preference, so even if a toggle exists in the view model it resets every time. I follow the is_must_pre pattern: load auto_syn with dictDao.get(...).ToInt() into synDataVM.auto_syn, and save it by string concatenation with "". Using the same key name on both paths matters. Keeping to that pattern means the value is stored as an int string like the other flag, not a new storage form.

Edge case: on first run the auto_syn key probably doesn't exist. It needs a check that ToInt on a missing or empty value gives a sane default, most likely 0 meaning off. Other places also need to change. The view model needs an auto_syn property that notifies the UI. The XAML needs a toggle bound to it. Whatever does the syncing has to read the flag. A test should save with auto sync on, reopen the window, and confirm it loads as on. It should also confirm that a fresh store loads it as off.